When receipt details are gathered into the DTO list, a row whose RECEIPT_ID and EXTERNAL_RECEIPT_ID both match the current receipt appears twice. Each matching detail line should appear exactly once, so line counts and quantities are not doubled.

The method builds `list` in two passes. The first pass, just above, adds mapped receipt details; judging by the duplicates, it probably selects rows by RECEIPT_ID, though I still need to confirm that condition. The second pass then adds every row in `detailExList` whose non-empty EXTERNAL_RECEIPT_ID equals `detail.EXTERNAL_RECEIPT_ID`, ordered by LINE_ID. A row that carries both the receipt's own RECEIPT_ID and its external id passes both filters, so it is mapped and added twice.

I prefer to keep both passes and narrow the second one: it should skip rows whose non-empty RECEIPT_ID equals `detail.RECEIPT_ID`, since the first pass already covers them. Deduplicating the finished list afterwards would need a reliable key on the DTO and would lose the ordering by source. The emptiness guard matters. Rows with a null or empty RECEIPT_ID must still come through the external-id pass, because they are not the current receipt's own lines. A test should build a receipt where one line shares both ids and another shares only the external id, then assert that each appears exactly once.